Edits proposed by the scaffolder must never land outside the project root. On case-sensitive filesystems, a relative path that climbs out to a sibling folder whose name matches the root except for letter case should be refused. This needs a regression test.

`FileSystemScaffoldFileGateway.Apply` takes a root and a list of `ScaffoldFileEdit` and is meant to keep every write inside that root. One way this could break is the containment check. It probably resolves each relative path to a full path and compares it with the root. If that comparison ignores case, "../APP/x.txt" under a root named "app" resolves to a sibling that looks like the root, and the write goes outside the project. I still need to check how the comparison is done. No production code changes here, so this work adds a test that pins the behaviour.

The test creates "app" and a sibling "APP" under the temp root. It applies an edit to "../APP/x.txt" and asserts that no file appears in the sibling. On Windows the two names are the same directory, so the test returns early there. It calls `Apply` without expecting an exception, so it expects `Apply` to refuse the edit without throwing.